The DOM helper class in com.intuit.cg.fs.common is hard to read and review. Its locals have meaningless names such as node2, text2, array2, document2 and s3, every catch clause names its exception differently, and there are needless temporaries, redundant casts and booleans turned into ints only to be tested again. I want the same cleanup across this class and the small sibling utilities in the namespace: meaningful names and straightforward expressions. Behaviour must not change at all: parsing, include expansion, XPath prefixing, XML writing and node removal must act exactly as they do now.

Right now the helpers work, but reading them is tiring. The include expansion loop in getDocumentAndExpandInclude uses node for the include element's parent, node2 for each child being moved and document2 for the parsed include file. The XPath prefixing code calls each path token text2, then assigns the array to array2 only to loop over it as text3. writeXml turns xmlDeclaration and indent into num and num2 and then compares them with 0. removeAll widens nodeType into an int num and casts it back to short for the recursive call. Most catch clauses name their exception s, s2, s3 or s4 even though each clause is its own scope.

None of this is a bug. It is noise that hides what the code does, and it makes reviewers doubt themselves. For example, the check (num == 0) ? "yes" : "no" for omit-xml-declaration takes a moment to read as "omit unless a declaration was asked for". So the fix is purely mechanical. Names should say what a value is: parent, child, includeDocument, token, part, message. Every catch variable named s, s2, s3 or s4 becomes ex. A temporary that is only returned gets returned directly, as with getDocument, newDocumentBuilder and xpath.evaluate. The booleans are used as they are, so the properties read !xmlDeclaration and indent. removeAll compares and recurses with nodeType itself. I am not restructuring anything else, such as the while loop over includeNodes or the StringBuilder concatenation. Larger rewrites would make the equivalence harder to check, and the goal is a change a reviewer can confirm line by line.

Casts need care, because in C# they can pick an overload. I keep the cast in getDocument((InputStream)null), since a bare null could match more than one getDocument overload. I drop the casts on fileInputStream, on the ByteArrayInputStream passed to getDocument, on the ByteArrayOutputStream passed to writeXml, and on the Source and Result arguments to transform. Those arguments already have a concrete type that converts implicitly. Still, I need to check each overload set, getDocumentAndExpandInclude, getDocument and writeXml, to be sure no other overload becomes a better or equally good match once the cast is gone. If one does, the cast has to stay.

Renaming also carries scope risks. Reusing ex across sibling catch clauses is fine. In the file-reading overload, though, a catch (Exception ex) sits inside the try of an outer block whose own catch now also says ex. That works only because the outer catch variable's scope does not include the try body, and the compiler will confirm it. Likewise, renaming message2 to message inside the loop is fine only if no enclosing scope in that method already declares message. The rootName mismatch branch probably builds its own message string, and I need to check that it sits in a sibling block, not an enclosing one. The same goes for parent, child and includeDocument.

The sibling utilities get the same treatment so the namespace reads consistently. In DebugUtil, array and array2 become head and tail in dumpBytes, and array and array2 become offsets and body in dumpFormML. Elsewhere a split result and a parsed key/value pair get plain names. Comments that mention the old names, such as the ones about array[1] in dumpFormML, must be updated too, or they will point at variables that no longer exist.

Since behaviour must not change, tests should pin down the current output rather than anything new. They should check that writeXml omits the declaration exactly when xmlDeclaration is false and sets indent exactly when indent is true. They should check that removeAll removes only nodes of the given type and name, including deep ones. Include expansion should keep child order, drop the include element and still report a missing file with "Include file not found: ". The XPath rewrite should prefix plain element steps but not functions like text(). The string overload of getDocument should still return null for null input.